The service helper wrappers in the FIN ServiceHelper namespace, such as the cost library helper methods GetAllCostLibraryPara, GetPeriodCountDic, EnableOrClosePrepare, GetTaskProgressValue, DestroyTaskItem, GetCanEnableCostLibraryParm and GetCanQueryCostLibraryOrg, all declare a local variable before the try block. They assign the service result to it inside the try and return it after the finally. This is noise repeated across many helpers and makes a simple pass-through harder to read. The wanted outcome is helpers that read as plain forwarding calls. Behaviour, signatures and service cleanup must stay exactly as they are.

Each helper method here follows the same shape. It obtains an ICostLibraryService through ServiceFactory.GetService with the context and declares an uninitialised local of the return type. Inside a try it assigns that local from the matching service call, in the finally it calls ServiceFactory.CloseService on the service, and after the block it returns the local. The same pattern appears in other helpers in the namespace: the split history table helpers, the CA split history helpers, the cost calculation helper, the IV common helper and the e-bank query helper.

Nothing is broken at runtime. The need is readability and consistency. The local exists only to carry a value across the finally, which C# does not require. A return statement inside a try evaluates its expression first, then runs the finally, then hands back the already-computed value. So returning the service call directly from inside the try gives the same value to the caller, and the service is still closed before control leaves the method.

I could pull the pattern into a generic helper that takes a Func over the service and does the get, try and close in one place. That would remove more duplication, but it adds a new abstraction, changes how every helper reads, and touches more than this cleanup calls for. I also consider converting to a using block, but CloseService is a factory call, not Dispose, so that does not fit. The smallest faithful change is to return from inside the try and delete the local and the trailing return, keeping the explicit finally.

On edge cases: if the service call throws, the original code never reached the trailing return either. The finally runs and the exception propagates as before. If GetService itself throws, it happens before the try in both forms, so CloseService is not called in either. If CloseService throws, the exception from the finally replaces the normal return in both forms, so that does not change. Value-type returns such as bool and int, and reference returns such as Dictionary, List and Tuple, behave the same, because the value is captured before the finally runs. A null from the service is still passed straight through.

The same rewrite applies to the helpers of this shape in the other helper files of the namespace, so they stay uniform. I keep the comments that sit inside the try, such as the one about endPeriod in CheckIsCoverMode. Helpers that do more than forward a single call need a separate look before I touch them, and I leave alone any that do not fit the pattern. Method signatures, parameter names and XML doc summaries stay the same, so callers need no change.

A test should pin down two things for a representative helper. First, the value the service returns reaches the caller unchanged. Second, CloseService is invoked exactly once on both the success path and the exception path, with the exception still propagating. Because ServiceFactory is static, this probably needs a substitutable service registration or an integration-level check. At minimum, the build must succeed and existing callers of these helpers must keep working.